Two timing bugs need fixing. When two timers come due in the same frame and each unregisters the other, both still fire; only the first should. A click on one UI listener quickly followed by a click on a different listener must not count as a double-click.

The timer case probably comes from how the due pass works. TimerManager most likely gathers or walks the due timers for a frame and runs each callback without checking whether an earlier callback in that same pass called UnRegist on it. The fix belongs in the dispatch loop: before invoking a timer, check that it is still registered, or mark removed entries so they are skipped. Deferring all removals to the end of the frame is not enough, because the second timer would still run. The test registers `first` and `second` with the same 0.05f delay, each unregistering the other, ticks 4 frames and asserts that the log has exactly one entry. It does not care which timer wins.

The double-click case probably comes from UIEventListener keeping its last-click timestamp somewhere shared, perhaps static. If so, a click on `other` just after a click on `listener` falls inside the double-click window. That timestamp, or whatever the detection reads, has to belong to each listener, or at least be tied to the object that was last clicked. The test first ticks 8 frames so any earlier window has passed. It then clicks `listener` and `other` back to back and expects exactly "click", "other", with no "other double". The existing assertion on single, double and single clicks for one listener must keep passing.